The asset allocation code has careless names that make it harder to read. The filter parameter of GetInvestmentsData is spelled "fitterSettings". The filter-chip mapping method uses cryptic three-letter locals such as "cat", "mor" and "rat". Please rename them to clear, correctly spelled names so the intent is obvious to the next reader. Behaviour must stay exactly the same.

GetInvestmentsData takes an AllFundsListFilter parameter named fitterSettings, which is plainly a typo for filterSettings. Inside MapSelectionsToFilterChips, three chips are built from filterSelection: a CategoryFilterChip, a MorningstarFilterChip and a RatedOnlyFilterChip. They are held in locals called cat, mor and rat. Each one goes into appliedFilters when its ShouldDisplay, or RatedOnly for the rated chip, is true. The abbreviations hide which chip is which, and "rat" reads badly. I'll rename the parameter to filterSettings and the locals to categoryChip, morningstarChip and ratedOnlyChip. Naming each after its chip type keeps the pattern consistent.

This is a pure rename, so control flow, conditions and the order of chips added to appliedFilters stay the same. The renamed parameter needs every use inside the GetInvestmentsData body updated to filterSettings. I still need to check that body, since a missed reference would break the build. The method is private, so callers pass the argument by position unless some use a named argument, which is worth a quick search. No new test is really needed. The existing behaviour of MapSelectionsToFilterChips should be enough: which chips appear, in which order, for given selections.